The bridge management test covers adding and removing bridge nodes, but only with two nodes. The case that matters most for users has no coverage: a bridge with three nodes, where the nodes that are not active are removed one after another. Removing a passive node must leave the bridge's active node exactly as it was. If that breaks, removing a spare node could quietly move or drop the active side of a running cache bridge. The test should also check that each removal shows its confirmation prompt, in the order the removals happen.

The existing scenario starts a cluster node hosting the replicated "clu" cache plus one more bridge host, OtherNode. It creates bridge "br", walks it through state transfer and node add/remove, and ends by confirming that OtherNode is NotRegistered and that the cache's bridge servers are just ClusterNode. After that it removes the bridge itself. Everything here runs with at most two nodes, so removal is only ever tested at the point where the bridge shrinks to one node. The path where a bridge keeps two or more nodes after a removal, and where BridgeActive could be reassigned wrongly, is never exercised.

I want a third host, so I'll add a ThirdNode address next to the other constants. I'll pick one in the same 127.0.21.x range but clear of the existing .1 to .4 addresses, and start it with another BridgeHost in the same using chain so it is torn down with the rest. I'll put the new steps after the point where the bridge has dropped back to ClusterNode alone and before the bridge is removed. That way the starting state is known: one node, ClusterNode, and it is the active one.

Next I add OtherNode and ThirdNode through the same wizard the earlier add step uses. For each one I select the "br" node, set a dialog handler that fills in _txtSelNode and clicks &Finish, and run ID_BRIDGE_ADD_NODE. Then I check that the Bridge Nodes subtree lists ClusterNode, OtherNode and ThirdNode in that order. After that I remove ThirdNode first and then OtherNode, selecting each under Bridge Nodes and running ID_BRIDGE_REMOVE_NODE. After each removal I assert that AppManager.GetBridgeConfiguration("br").BridgeActive is still ClusterNode. Checking after the first removal matters most, because that is the case where two nodes remain and the active one could be reshuffled. Removing in reverse order also means the last-added node isn't always the one taken out.

Each removal raises a confirmation message, so the final Shown(manager) expectation has to grow. After the existing start and OtherNode messages it needs the ThirdNode prompt followed by a second OtherNode prompt, in that order. This probably assumes the test harness auto-accepts those prompts, as it already does for the earlier removal. The remove-bridge assertions that follow stay valid, since the bridge is back to a single node by then. I don't expect any production code to change. If BridgeActive moves, the assertion will show it.